Two things go wrong in the local schedule list. USB quick play ("U盘快捷播放") is opened from a schedule's context menu, but confirming the dialog exports whichever schedule happens to be selected, which can be a different one or none at all. Deleting schedules also misbehaves. A failed delete still ends with a "delete succeeded" message after the warning. Each schedule is deleted twice. After a successful delete, the filtered tab lists can still show the deleted schedule. The export should use the schedule the user acted on, and deletes should report and display only what was actually removed.

Right now `UDiskPlay(uuid, name)` receives the uuid and name of the schedule the user chose for USB play, but it only uses them to open the `UDiskPlayWindow`. The confirm command's getter then calls `UDiskExportScheduleDataAsync` with `SelectedSchedule.Uuid` and `SelectedSchedule.Name`. The existing comment even says it "always targets the schedule selected at the moment of confirming". A right-click does not have to change the selection, so the export can pick up the wrong schedule. If nothing is selected, it probably throws on the null, and because the export task is started fire-and-forget, nothing would be exported.

The fix is for `UDiskPlay` to remember the uuid and name in two private fields, and for the command to read those fields. I could try to set `SelectedSchedule` inside `UDiskPlay`, but that changes what the list shows and fires selection side effects. I also can't pass the values through the command parameter, because the window is already the parameter. The getter builds a new `DelegateCommand` on every access, so the values can't be captured in a closure at creation time either. The fields get overwritten each time USB play opens, and only one of these windows is open at a time, so they always match the dialog that is open. I'll update the comment in the getter so it states the new target.

`DeleteNoCheck` has three problems. It calls `DeleteScheduleData` once in the `if` and then again unconditionally. When the first call fails, it shows the warning and still runs the second delete, the filter and the post-processing. After the loop it always shows `Common_DeleteSuccess`. I'll make one delete call per item. On failure the loop shows the warning, marks a flag and skips to the next item, and the success message is shown only if every item was deleted. A partial batch therefore shows a warning for each failure and no success message, and the schedules that failed stay in the list.

The ordering matters in every delete path, including the single-item paths that check `isDeleteSuccess`. `FilterSchedules` currently runs before `PostDeletionProcessingOfSchedules`. The tab lists are rebuilt from the master collection, and the post-processing probably removes the item from that collection. If so, filtering first rebuilds the tabs while the deleted item is still there. I'll call `PostDeletionProcessingOfSchedules` first and `FilterSchedules` after it in all three places, and add a comment noting that the master list has to lose the item before the tabs are rebuilt. I still need to confirm what `PostDeletionProcessingOfSchedules` actually does to the collection.

In the other view model, `DeleteData` stops deleting the schedule relation itself and only recalculates sizes, because the delete command already removes the relation from the store. That keeps the single-delete idea consistent. The separate drag fix there, which swaps row and column spans and the argument order of `CheckCanDrag`, doesn't affect this file.

Tests should cover these cases:
- USB play opened from schedule B while A is selected, or while nothing is selected, exports B's uuid and name.
- A batch delete calls `DeleteScheduleData` exactly once per schedule.
- A batch where one delete fails shows a warning, shows no success message, and keeps the failed schedule in the tab lists.
- After any successful delete, the filtered lists no longer contain the removed uuid.